On the production order screen, typing something that is not a number into the quantity box (for example a lone ".") and pressing Add item is not handled like an empty quantity. It should be refused: the user gets the quantity message, and no line is added to the grid. That keeps bad input out of the order lines.

The form's add-item handler probably checks only for an empty quantity before parsing it. A value such as "." gets past that check and then fails to parse or gives a wrong number, instead of being stopped with the usual message. I want one rule in the handler: a quantity that does not parse as a number is treated exactly as an empty one. It shows the same message, the one that mentions الكمية, and returns before anything touches the grid. That is better than catching the failure after the line is partly built. The handler code still needs a look to see exactly where the empty-quantity check sits.

The test extends the existing flow that opens an order with one line and then deletes it. Before the delete, it picks an item (raising OnSelectionChangeCommitted so the units load) and a unit. It enters "." as the quantity and clicks btnAddItem. It then checks that the grid still has one row, that two messages appeared instead of one, and that the first mentions الكمية. The delete and the database checks afterwards stay as they are.